The hold-to-capture self-test is hard to read because several local names say something other than what they hold. A count of hold triggers is called as if it were a hotkey count. The selection overlay window is called a rectangle. A flag for "the overlay is still open" has a name that doesn't describe it. A flag that is true when the button was *not* clicked is called `clicked`. Rename these so each name matches its value. The check must pass, fail and report exactly as it does now, so the test is easier to maintain.

The hold check first records `svc.Hold.Triggers` into `hotkeyBefore`. The pass condition later requires the trigger count to be exactly one higher. The value is a hold trigger count, not anything hotkey-related, so the name sends a reader to the wrong feature. I'll call it `triggersBefore` so the baseline and the `svc.Hold.Triggers == … + 1` comparison read as a pair.

The result of waiting for a visible `RegionSelectWindow` is stored in `rect`. It is the selection overlay window, and the code reads `HeldStart` from it. It is not a rectangle. That matters because the surrounding code also deals with real geometry: a 200×120 drag and pixel sizes. `overlay` says what it is. After the release, `pickPlease` holds whether any `RegionSelectWindow` is still visible. The report text already says "overlay still open", so `overlayStillOpen` makes the variable match the message it feeds. It also matches the branch that closes leftover overlays.

The most misleading name is `clicked`. It is assigned `clicks == 0`, so it is true when no click reached the button under the press. That is the good outcome that `ok` requires. The report then prints `!clicked` as "pressed button clicked", which only makes sense once you notice the inversion. I considered flipping the meaning to `clicks != 0` and negating it in `ok`. That would rewrite two expressions and add room for an error in a check whose logic I don't want to touch. Renaming to `notClicked` keeps the exact boolean, the `ok` expression and the printed `!notClicked`. Reading it aloud then gives the right sense.

All of this is renaming only. No comparison, timeout, tolerance or string literal changes. The 3000 and 6000 ms waits, the ±6 px bound, the "ring" probe and the report wording all stay as they are. The one thing to watch is `SelfTestAll` being a partial class across several files. I still need to check that `overlay` and `triggersBefore` don't shadow a field or member declared in another part, because a silent shadow could compile and change what is read.

The same readability pass belongs in the sibling self-test files, which share this partial class. There, `le` becomes `editor` and the `Ctx` parameter `all` becomes `ctx`. A `StorageFile` called `props` or `inProps` becomes `file` or `inFile`, which avoids confusion with the real `VideoProperties` `props` beside it. The frame where OCR found the text becomes `readableFrame` instead of `mid`. The regex helper is now called as `MatchesIgnoreCase`, and I'll need to make sure that name actually resolves in the class, since those call sites depend on it. Each rename has to be applied to every use in its method, or the build breaks, which is at least loud.

There is no new behaviour to pin down. The protection is that the project builds and the self-test suite gives the same verdicts and the same report text as before. For this check in particular, a passing run should still show the ring, the held start, a picture close to 200x120 and "pressed button clicked=False". A forced failure, such as no overlay appearing, should still produce the "no selection after …" message unchanged.